This closing-entry file still imports the old LD.AccesoTablas and LD.Mensajes namespaces. It also filters subtypes with an operator name, Incluido, that the consolidated WELVAVEX query layer does not expose. The file needs to compile against the WELVAVEX data-access and messaging code like its sibling files, and keep selecting the same subtype set 3,4,6,7,8.

The closing query joins accounts to their subtypes. It filters by Empresa, keeps only subtypes whose Tipo is in the set "3,4,6,7,8", and skips accounts whose twelve Saldo columns sum to zero. The `using` lines still point at LD.AccesoTablas and LD.Mensajes. The membership filter uses OperadoresFiltros.Incluido. The new TStandarQuery in WELVAVEX.AccesoDatos defines only Igual, Diferente, Menor, MenorIgual, MayorIgual, In, Like and LIKE_INI, so Incluido will not resolve. The sibling files are moving Ocurre and fiIn to In, and the fi-prefixed names to the plain ones, so I'll use In for consistency instead of adding an alias.

I'm switching the imports to WELVAVEX.AccesoTablas and WELVAVEX.Mensajes. Whether those namespaces really provide TField, TConjunto, TValue and the unqualified OperadoresFiltros here still needs a look, because the sibling code reaches them through WELVAVEX.AccesoDatos. Other operators in this file may need the same rename. A test should pin down that the generated closing query still includes exactly types 3,4,6,7,8 and still excludes zero-sum accounts.